Boolean-returning Objective-C calls made through the `objc_msgSend_eh2` proxies can report the wrong answer. For example, `isTemporaryID` may come back true when the object says NO. Every such proxy method should read the one-byte Objective-C BOOL correctly, so callers can trust these checks.

`isTemporaryID` is declared to return a plain `bool` with no marshalling hint. By default the runtime marshals that as a 4-byte Win32 BOOL. An Objective-C BOOL is a single signed char, so the marshaller reads three bytes the callee never set. Any leftover bits there turn a NO into true. The same pattern appears in many other proxies, such as `isDirect`, `isPackage`, `isPaused` and `HTTPShouldHandleCookies`, so I am fixing all the bool- and `Boolean`-returning declarations together.

Some getters already return `char` and compare it by hand. I could switch these to that style, but it would change their signatures and push the comparison onto every caller. Marking the return value as `UnmanagedType.I1` keeps the C# `bool` and makes the marshaller read exactly one byte. Bool parameters, such as the `atomically` argument of `writeToURL_atomically_`, probably have the same width issue and still need a look. A test should reflect over all `objc_msgSend_eh2` imports that return bool and check that each one carries the I1 return attribute.